The calrilio command-line tool returns its process exit codes as bare numbers: 0 for success, 1 for failure, 2 for wrong arguments. These are scattered across the host and the build and MCP commands. Each outcome should have one clearly named definition, so the exit-code contract stays consistent and readable.

Today CommandLineHost returns literal 0 after printing help or the version. It returns 2 after writing usage text for a usage error, and a comment explains that 2 is kept apart from the 1 that McpCommand returns when the relay cannot be set up. McpCommand returns 0 when the relay finishes and 1 on failure. BuildCommand returns 1 in several places: a failed discovery, a missing executable, a failed Process.Start, a null process, and an unexpected child exit code. This is probably one contract repeated as magic numbers, with nothing stopping one command from drifting away from the others.

I'll add a small shared ExitCodes holder with Success, Failed and UsageError and replace every literal with it, keeping the values 0, 1 and 2 so scripts see no difference. I'll leave BuildCommand's pass-through of child codes that CommandLineBuildExitCodes defines alone, because those are a separate table. It's still worth checking that none of them reuse 1 or 2 with a different meaning. Tests should pin the numeric values of help, version and usage-error exits, plus the failure paths of build and MCP.